On Mono, some labels and buttons show no text at all when their font is taller than the control. For example, the "<" caption in a 20 x 22 button on the main form, or a 20 pt magnification label 30 pixels high on the Telescope Performance form. On Windows the same controls show the text clipped to the control. Mono should behave like Windows: at least the first line should show, cut off at the edges, and not vanish. Long words should not be split across lines either.

Today CEnhancedLabel and CEnhancedButton leave painting entirely to the framework. Mono's label and button renderers lay out the text and then skip any line that does not fit fully inside the room available. A single line taller than the label, or than a button's inner area, is therefore not drawn at all. Windows instead draws whole lines but always keeps the first, clipped. Mono also breaks a word wider than the control, or breaks after leading spaces, where Windows breaks only between words.

I plan to override OnPaint in both classes and draw the text myself with TextRenderer, through one shared internal static helper on the label. For a label I make the layout rectangle at least Font.Height tall, so the first line always gets laid out and the graphics clip trims it. I use TextBoxControl so only whole lines follow. The helper adds HidePrefix, and it adds WordBreak only when the trimmed text contains a space, otherwise SingleLine. That way a single word never wraps. When the control is disabled it draws with ControlPaint.DrawStringDisabled in the same format. Fixing the label's height after layout would be the wrong fix, because it changes the form design.

For the button, overriding OnPaint means I also draw its face: a 3D border, sunken while Capture is held and raised otherwise, plus a focus rectangle inset by 3 when focused and focus cues are shown. The text is centred both ways. Background, alignment and image properties are probably no longer honoured and need a look. A test should render _cmdsco and _labmag with DrawToBitmap and find pixels near the fore colour, with a 4-pixel border skipped for the button.